In PuzzleRenderer, the local variable in Create and the parameter of Recycle are both called the generic name "obj". That makes the code harder to read and the XML doc comment on Recycle less clear. They should say what they hold, a created element and a block, without changing behaviour.

Create instantiates the prefab and parents it to this transform without keeping world position. If a sprite is given, it sets the sprite on the child SpriteRenderer and returns the object. Recycle passes its argument to the GameObjectPool singleton under the PLANET key. Both use "obj", which tells a reader nothing. Recycle's summary already calls the argument a block (ブロック), so I rename the parameter to "block" and update the param tag to match. In Create the object can be any puzzle piece built from a prefab, so "element" fits better there than "block".

This is a rename only. The instantiation, the SetParent with false, the null check on sprite, and the pool call all stay as they are. Callers pass Recycle's argument by position, so they probably need no edits. A named argument "obj:" elsewhere would break, and I should search the project for one. Existing behaviour tests should still pass without changes.